The LED view's per-handle colour logic no longer builds. Its preview-state switch names cases (HighLight, LowLight, None) that the shared handle PreviewState enum does not use. Other consumers already match on Selected, DeSelected and Inactive, and the LED panel should show the same preview behaviour with those names.

The switch on BoundHandle.PreviewSelected decides the panel LED level. A preview highlight forces GroupView.SelectedLevel, a preview lowlight forces GroupView.LowlightLevel, and the no-preview branch falls back to the committed Selected flag combined with the ShowMimics and SelectedLevel check. The touch view models and layout editor now compare against PreviewState.Selected and DeSelected, and the touch view model's default is Inactive. The cases here still use HighLight, LowLight and None. I map them by meaning: HighLight becomes Selected, LowLight becomes DeSelected, None becomes Inactive. The branch bodies stay as they are.

I don't add an alias or a default case. That would hide a later rename instead of breaking the build. Other switches over PreviewState in files I haven't opened still need a look. A test should set each of the three states on a bound handle and check the resulting level, including the Inactive path where ShowMimics is on and SelectedLevel is at or below zero.